The typed input device of the engine player can only left-click an object by its exact name and type text into an input field. That is too little to drive the inventory, character and character-select screens from scripted lines. I want to be able to right-click, middle-click and double-click. I want to drag one object onto another, or drag it by an offset. I want to hold and release a key, such as Alt or Ctrl, across other lines. I want to set a slider or pick a select-field option by its text. Objects that share a name should be reachable by their position among same-named objects. Without this, pointer-driven features like splitting stacks, equipping by right-click or double-click-to-play cannot be tested.

Today `Execute` knows "wait", "click" and "type". `Click(name)` finds the first active object with that exact name, then calls `OnPointerClick` with a default `PointerEventData` on the `Selectable` components of that object only. Because only the object's own `Selectable` components are looked at, a click never reaches a slot component or a double-click component, and never reaches a handler on a parent. It is also always a single left click. `FindActive` returns the first match. That is no good when, for example, every backpack cell holds a child called "Slot" or every character-list unit is called "Character": the tests have no way to pick the third one.

For naming I'll let a "#I" suffix select the I-th active match, counting from 1, in `FindActive`'s scene order. That is cheaper than giving every generated object a unique name, and it keeps plain names working, since no suffix means index 0. The character list probably needs to name its units plainly "Character" so that "Character#2" addresses them. Tests can work out a cell's "Slot#N" from its parent cell.

For delivery I'll write a small `Send<T>` that imitates how the event system bubbles events. It starts at the target, collects every active-and-enabled component implementing the handler interface, and calls them all. If it found any, it stops; if not, it walks up to the parent. Filtering with `Behaviour.isActiveAndEnabled` keeps a disabled handler silent. A disabled button or toggle still ignores the click, because its own handler checks interactability. I considered calling `ExecuteEvents.ExecuteHierarchy` directly. That too runs every handler on the first handler-bearing object, through the event system's own pool, which is what I want the click to do, for example for both a toggle and a double-click listener. An explicit loop keeps that behaviour obvious.

`Click` gains an optional second word: "right", "middle" or "double". A double click is two deliveries of the same data, with `clickCount` 1 and then 2, so a listener that counts clicks sees a real second click. `pointerPress` is set to the target because slot code probably reads it. "drag FROM TO" and "drag FROM dx dy" replay the usual sequence on the source: enter, down, begin-drag, drag carrying the offset as `delta`, exit, up. Then comes a drop on the target if there is one, then end-drag. Offsets parse with the invariant culture so that a comma-decimal locale doesn't break the scripts. A dragged slot icon is probably drawn on a canvas, so the backpack, character window and action bar need a `Canvas` in the layout setup. "down KEY" and "up KEY" set the key on the input device and take zero frames, so the modifier stays held for the next line.

`Type` learns two more targets. On a `Slider` it sets the value, parsed in the invariant culture. On a `UISelectField` it selects the option whose text matches. Both apply only if the control is interactable, the same rule a real user faces. If the option text is missing, `IndexOf` gives -1; I'll leave `SelectOptionByIndex` to deal with that and check it.

The tests should pin down these cases. A drag moves a stack between cells. The same drag with LeftAlt held splits it, 5 into 2 and 3. A right-click unequips the main-hand weapon and another right-click re-equips it. Dragging works between an equipment slot and the backpack. A right-click uses a potion, and Ctrl with a middle click destroys a stack after confirmation. A double-click on "Character#2" plays that character. The list's name, class and level texts should also be checked.